Choice lists opened while some non-interactive element is selected, such as the passing anchor used by the pointer menu, currently pop up as a centred list modal. They should instead open as a compact dropdown anchored to whatever is selected, so the choice appears next to what the user acted on.

Today `Choose` only uses `CompactDropdown` when the event system's current selection is a GameObject carrying a `Selectable` component with a `RectTransform`. Anything else, including the passing anchor the pointer menu sets as the selection, falls back to the centred list modal. So a choice triggered from the pointer menu appears in the middle of the screen, far from where the user clicked. The fix is to drop the `Selectable` requirement and anchor to any selected object whose transform is a `RectTransform`. I'd rather do that than special-case the pointer anchor, because the position is all the dropdown needs.

A selected object without a `RectTransform` still gets the modal, and so does having nothing selected. The comment needs updating to match. The pointer menu side probably needs a look, to confirm its anchor sits at a sensible spot. A test should check that a choice opened from the pointer anchor gives a dropdown, and that no selection gives the modal.